The backend starts up without telling the services which product is installed. Services that read the product's capabilities, such as portal names and feature switches, have nothing to read. At startup the backend should register the Welvirix (020) product's capabilities, so the services behave as that product.

Today the static startup code in the Backend namespace sets the SQL Server CE driver on SbfSqlDriversManager. It then touches ValdazaServer.Server so that the page server registers its application filter. Nothing sets ServiceCapabilities.Instance, so any service that reads the installed product's capabilities (portal names, OpCoCode, feature flags) finds no product. I am assigning a BrataniaWelvirixServiceCapabilities instance there, after the server is created and in the same place as the other process-wide setup. That keeps it in one spot, and each service does not have to choose a product itself. This needs the Bratania.Products.Welvirix and Bratania.Shell.Bizlog.Services usings. It also needs project references, which still need a look. I should also check that nothing reads ServiceCapabilities.Instance while the server is being built, because at that point it would still be unset.

The capabilities interface now fully qualifies OpCoCode as Bratania.Shell.Kernel.ServiceOpCoCodeEnum. Because of that, the Welvirix implementation has to return that exact type. A test should pin down two things. First, after this startup code runs, ServiceCapabilities.Instance is not null and is the Welvirix implementation. Second, its OpCoCode is a value the portal service accepts.